The XML-backed grid adapter for trade-variability properties breaks on documents that are valid but incomplete. Loading fails with null reference errors when the rows container is missing, or when a described child element or attribute is absent from a row. Some edits also go wrong. Renaming a row's key leaves cell references pointing at nodes that are no longer in the document. The guard that should stop an empty key is never true. Deleting a row can fail on cells that are not children of the row. Loading, key renames and row deletion should all work on partial documents.

Loading is the first problem. Once the namespaced row node name is resolved, the code goes straight into querying this.RowsXmlNode. A document without the rows container then throws instead of giving an empty grid. I will return early when RowsXmlNode is null. Inside the grid-description walk, each described child is looked up under parentXmlElement. The lookup uses SelectSingleNode with the "n:" prefix for elements and GetAttributeNode for attributes. Both the parent and the result can be null when a row leaves out an optional element. The key extraction then reads InnerText or Value off null. I will carry the nulls through with conditional access instead. The column-indexing step then runs only when cellXmlNode is non-null, so a missing cell is simply not entered in currentRowsCellXmlNodes. Throwing there would reject documents that are legal, just sparse.

The key-rename path has a check that is plainly wrong. It reads cellValue == null && cellValue == "", which can never hold. I am changing it to ||, so an empty or null new key throws with the message pointing to DeleteRow(), as intended. The real defect follows it. The row node is deep-cloned, the original is removed, and the clone is inserted at its new position. After that, CellXmlNodes is remapped by iterating the clone's ChildNodes and keying by element name. That only matches column names when there are no grid descriptions. With descriptions, cells can be attributes or nested elements, and the dictionary would keep pointing at detached nodes. The simplest fix is to move the same node rather than clone it. RemoveChild followed by insertion keeps the node's identity, so every stored cell reference stays valid. I am keeping the name-based remap only for the case where GridDescriptionsOfChildXmlNodesOfRowXmLElement is null. There it is harmless and matches the existing comment. I am keeping the local named clonedRowXmlNode to limit churn, although it no longer holds a clone.

In the single-node case, the row node is itself the cell, and the same kind of move happens. RowXmlNodes is updated there, but CellXmlNodes[cellValue][currentColumnName] still refers to the old node. I will point it at the node that was inserted.

Deletion is next. Both the cell-clearing code and DeleteRow call rowXmlNode.RemoveChild(cellXmlNode). Grid descriptions allow cells that are attributes or grandchildren. RemoveChild throws on those, because an attribute is not a child node and a nested element has a different parent. I will remove a cell only when its ParentNode is the row node. Nested cells then leave the document when their row does, and attributes stay on it. DeleteRow still removes dictionary entries by cellXmlNode.Name. With grid descriptions, that name may not match the column name, so this probably needs a separate look. I am not changing it here.

Other code reading CellXmlNodes may assume every described column is present after load. Since missing cells are now skipped, callers indexing by column name could hit a missing key. That is worth checking where cell values are read.

Tests should cover several cases: a document with no rows container loads as empty; a row missing a described element and one missing a described attribute both load without error; and renaming a key with grid descriptions leaves CellXmlNodes pointing at nodes still in the document. Two more: renaming to "" throws the DeleteRow() message, and deleting a row whose cells include an attribute or a nested element does not throw.